In the instalment loop, the per-instalment amount, the rounded `valorTotal / parcelas`, is written out twice inside a single ternary, and the line is hard to read. Compute it once and reuse it. Each instalment's amount must stay the same, with the last one still absorbing the rounding remainder.

Right now the loop builds each instalment's `valor` with a ternary. The last instalment gets `valorTotal - Math.Round(valorTotal / parcelas, 2) * (parcelas - 1)`. Every other instalment gets `Math.Round(valorTotal / parcelas, 2)`. The same rounded division appears in both branches and is recomputed on every iteration. That makes the expression long enough to wrap. It also hides the fact that both branches depend on one shared per-instalment figure.

`valorTotal` and `parcelas` don't change inside the loop, so I compute `valorParcela` once before the loop, right after `dataInicial`, and use it in both branches. Arithmetically nothing changes. `parcelas` is at least 1 because of `Math.Max(1, p)`, so the division is safe. With a single instalment the whole total still goes to that one instalment. A test should use a total that doesn't divide evenly, for example 100 over 3. It should check that the first instalments equal the rounded value, that the last one takes the remainder, and that the instalments sum exactly to `valorTotal`.